A freshly created SelectEntity does not start in a usable empty state. Its entity lists (this drawing's, the external references', and the last selection kept for restore), its tracker state and its search state are not set up. Code that adds to or reads them on a new instance can fail. A new selection should begin empty and ready to use.

SelectEntity holds several fields: items and lastItems for this drawing's entities, externalItems and lastExternalItems for entities from external references, trackerParam and lastTrackerParam for the tracker, and searchEntityIDs for the search. The "last" fields are what a restore takes back. Nothing shown initializes them when an instance is made, so the first Add or enumeration on a new selection probably meets a null. I'd rather not have every user lazily check for null. I'll add a parameterless constructor that creates empty List<SelectedEntity> instances, fresh TrackerParam objects and a new SearchEntityIDs. That gives every instance the same clean state.

I still need to check whether any other constructor or factory already sets some of these fields, and whether TrackerParam and SearchEntityIDs have usable parameterless constructors. The public fields such as SelectMode and EnabledSelectRange stay as they are. A test should build a new SelectEntity and check that all four lists are non-null and empty, and that both tracker parameter objects and the search state exist and are distinct objects.